When a radio deletion completes and the task is missing or returns no "zombieRadio" rows, DeleteRadioDone throws a null reference. The completion handler should simply do nothing in that case, so the radio list stays usable instead of crashing.

Today DeleteRadioDone calls task.GetVar("zombieRadio", false) and casts the result with `as DbXmlDataRow`. It then loops straight over deletedRadios.Length. If the task is null, the first call throws. If the variable is absent or not a DbXmlDataRow, the cast yields null and reading Length throws. In both cases the handler fails instead of leaving the radio list alone. This is the same pattern I'm fixing in the user deletion handler, where a missing id now just results in nothing being removed.

I'd rather guard inline than return early. I'll make deletedRadios null when task is null, and put the null check into the loop condition. That way the loop runs zero times, and any code after the loop in this method still runs as it does today. It doesn't get skipped by an early return. I haven't confirmed what follows the loop, so that needs a look. A test should cover a null task, a task with no "zombieRadio" variable, and a normal case where the matching RadioDataContextItem is still removed.